The app no longer builds, and the Update section of Settings is the main cause. It relies on things that exist nowhere in the program: a stored copy of the last fetched release feed, the routine behind "Check for updates", the download-and-install step, the release-notes panel, a changelog download, and helpers for listing releases and picking a default. I want the Update tab to compile and work using only what the update code already provides. It should list the releases from the latest check, preselect one sensibly, install the chosen release, restore the previous library and show the release's notes.

Right now the Update tab is wired to names that nothing defines. LoadReleases fills the picker from AppUpdates.Releases(). It preselects through AppUpdates.FeedHasUsefulInstall(Latest) and falls back to AppUpdates.FallbackRelease. The selection handler awaits AppUpdates.FetchChangelog and then builds an UpdateHistory. The refresh button awaits CheckUpdates(true). The restore button calls RestoreUpdate(progress). Latest itself is never declared. The background check loads a feed into a local and passes it to SetUpdateAvailability61, but never keeps it. As far as I can find, none of these targets exist, so the window cannot compile.

I'll build on the pieces that do appear to exist: AppUpdates.Check, AppUpdates.CurrentRelease, AppUpdates.Download, the Installing66 flag, PrepareInstall, RestorePreviousData and SetUpdateAvailability61. I still need to confirm each one's signature. A nullable ReleaseFeed field named Latest holds the last fetched feed. The background check assigns it in the same statement that feeds its local, so a manual check and an automatic check leave the tab in the same state. The picker shows Latest's releases, or only the current release when no feed has arrived yet. Instead of inventing a FeedHasUsefulInstall helper, I'll inline its apparent meaning: some release whose Version equals Latest.Latest has a non-empty Url. If that holds, the newest release is preselected. Otherwise CurrentRelease is. The existing guard that selects index 0 when nothing matched stays as it is.

The changelog fetch is the one piece I won't replace with a guess. Nothing names a changelog source, and AppRelease probably has no Changes property. So I'll fence the fetch and the merge out under LEFT_OUT and let the panel show the Notes the feed entry already carries. The stale-selection check after the await stays. It is now close to a no-op, but it costs nothing and still matters if the fetch ever returns. Other partial files need the same treatment for classes the program lacks: FeedbackCaptureTests, SelfTests, and the revision, game and speed verification routines behind the flag files.

CheckUpdates(show) wraps AppUpdates.Check. On success it stores the feed and refreshes availability. Then, only when asked and while page is "Settings", it rebuilds the Update section so the picker reflects the new feed. On failure it logs "Update check: " plus the message, and it shows "Couldn't check updates. Try again." only when the user asked.

OpenDownload returns early for a null release or when an install is already running. It refuses while engine.Recording is set, because replacing the app mid-recording would lose it. It sets Installing66, shows and begins the progress control with DisplayVersion (falling back to Version) and the byte count, and downloads with progress reporting. It then prepares the helper copy off the UI thread, starts it with --apply-update, the archive, the base directory and our process id, and exits. Any exception gets logged, marks the progress as failed, notifies the user and clears Installing66 so a retry is possible. UpdateHistory is a small StackPanel with a "What's new · version" heading, the date, and at most 12 bulleted note lines.

Tests should cover the following. With no feed, the picker holds only CurrentRelease. With a feed whose newest entry has a URL, that entry is preselected. Without such a URL, CurrentRelease is selected. A failed manual check notifies the user and a failed silent check does not. A second install request while one is running does nothing, and a failed download clears the flag again. The notes panel stops at 12 lines.